Loading the user settings file has two problems. A setting whose value contains '=' loses everything after the second '='. If reading fails partway, the file is left open and locked. Values should be read in full, and the file should always be released.

Today the settings loader opens a StreamReader on the file named by the UserSettingsFile app setting. It splits each line on every '=' and keeps only lineItems[1], so any text after a second '=' in a value is silently dropped. It also closes the reader only at the end of the try block. When a line without '=' throws, or the file is otherwise bad, the catch calls SetDefaults and the reader is never closed. The handle stays open until finalization, so a later SaveSettings could fail on a locked file. I'll split with a count of 2, so the key is everything before the first '=' and the value keeps the rest.

A using block would also work. I'll instead declare the reader outside the try and close it in a finally with a null check, because the constructor itself may throw on a missing file. The existing behaviour stays as it is: reading stops at the first blank line, and a line with no '=' still throws and falls back to defaults. A test should check that a value containing '=' survives a load, and that after a malformed file the file can be opened for writing again.